The main form in the FustellatoreBobine namespace depends directly on many CAD and PDF library namespaces, plus a local PDF helper namespace. That helper functionality now belongs in a shared software library, and this file should use it from there without the now-unneeded drawing and PDF library references.

Today the file imports FustellatoreBobine.Pdf and a long list of WW namespaces: the base, shading, drawing, IO, media and PDF ones, among others. This probably reflects that PDF generation and rendering were once done here or through a local helper namespace. That code now lives in the PRINEREX_Software project, so I switch the import from FustellatoreBobine.Pdf to PRINEREX_Software. I keep only the WW namespaces this file still uses directly: WW.Cad.IO for reading the CAD file, WW.Cad.Model.Entities for entities, and WW.Math for geometry. Deleting the leftover usings, rather than keeping them "just in case", makes the file's real dependencies obvious.

Other files also need work. The old Pdf helper classes have to be moved or removed, and the project references need checking so that PRINEREX_Software is linked. Any call site here that used a type from a dropped namespace must now resolve through PRINEREX_Software, so the project has to build cleanly. A test should confirm that PDF export and CAD loading still produce the same output as before.